The search screen's grid lets users rearrange columns and save that arrangement, but the saved arrangement does not come back correctly when the screen reopens, at least under Mono. The reopened grid shows a jumbled order instead of the one the user saved. The saved order should come back exactly on the next open, and the "Restaurar Ordem das Colunas" menu option should return the grid to its default order. This behaviour is currently untested. The same goes for how "Exportar para CSV" behaves when the grid has no rows. Both need coverage so they stop regressing.

The restore routine reads the saved file, splits it on ';' and returns early if the count doesn't match the grid's columns. Then it walks the list and sets the column named by vOrdem[i] to DisplayIndex = i. This relies on each assignment shifting the other columns predictably. Under Mono that doesn't hold. When two columns compete for a display slot, the tie probably goes to the column with the smaller Index. A column assigned an early slot can then end up somewhere else, and the final order no longer matches the file.

I want an approach that doesn't depend on how intermediate slots shift. I'll go through the saved indices in order and push each column to the end of the grid. After the last one, the columns sit at the end in exactly the saved sequence, whatever happened along the way. The Mono tie problem can still hit the move to Count - 1, because the column already there may keep the slot if its Index is smaller. So after the assignment I check whether the column actually landed at Count - 1, and if not I assign Count, which pushes it past the current last column. I prefer this to swapping or sorting by index, because each step only needs "move to end" to behave, and I can verify that directly. The existing guard on the column count and the file read stay as they are.

For the test I need helpers. One finds a context-menu item on dgPesquisa by text, including the submenu items. Another renders the grid's order as column Index values sorted by DisplayIndex. A third opens ChamaFormPesquisaEscolhaMultiplo, captures the order at open, runs an action, and cancels. The test calls ClearColumnOrder("pesqpessoa") first so it doesn't inherit state from earlier runs.

The test then pins the following. The first open shows the default "0,1,2,3". Exporting to CSV with no rows shows a message titled "Dados". After moving column 3 to display 1 and saving, the next open shows the saved order on its own. That open also clicks "Restaurar Ordem das Colunas", so the open after it is back to "0,1,2,3". I also assert that the saved order differs from the default, so the round trip is a real check and not trivially true.